Every call that builds a tree item or a subfolder parent item has to spell out isDirectory and isEnabled, even though nearly all callers want an enabled directory. That makes call sites noisy and easy to get wrong. Calls that leave these out should produce an enabled directory item, and calls that pass them should behave as before.

CreateItem and CreateSubfolderParentItem are protected virtual factories. Each builds a ClassicTreeItemViewModel inside DispatcherExtensions.RunOnGui. The base CreateItem accepts isDirectory but never uses it: it passes null and isEnabled to the constructor. Today both flags are required at every call. I want isDirectory and isEnabled to default to true on CreateItem, and isEnabled to default to true on CreateSubfolderParentItem, so the usual case needs no extra arguments. This is cheaper than adding overloads. An extra overload next to the virtual one would split the override surface, because subclasses such as the sign-request tree override CreateItem with the full signature.

In C#, default values come from the compile-time type at the call site, not from the override. The sign-request override keeps its parameters required, and I leave it that way. Calls made through the base type get true/true, and virtual dispatch still passes those values to the override. A call made directly on the derived type must still pass both flags, so I need to check those call sites. I keep the defaults identical to what callers currently pass explicitly, so existing behaviour does not change. A test should check that a call without the flags produces an enabled item. It should also check that a subclass override receives isDirectory and isEnabled both set to true when they are omitted.